The enrolment check for "ensino articulado" stores its query result in a variable called lDataTable23, a name that says nothing about what it holds. Readers must trace the query to understand the merge. The name should describe the data so the logic reads clearly without changing results.

Right now the method runs FETCH_ENSINO_ARTICULADO_MATRICULA over the comma-joined lIDsMatricula. That query picks enrolments by PK_Matricula that have AlunoComEnsinoArticulado = 1. The result lands in lDataTable23, and its distinct PK_Matricula values are added to lListaResult next to the IDs from the curriculum-addition side. The "23" suffix tells me nothing. The comment above already explains that two ID lists are merged, so the variable should say which list this is. I will name it lDataTableMatricula, after the query it comes from. I could inline the SQL.Q call into AddRange, but a named variable keeps the two halves of the merge easy to tell apart.

This is a rename only. The query text, its arguments and the Distinct("PK_Matricula") call stay as they are, and the variable is used only in the next statement. I am doing the same cleanup elsewhere in the project where names are opaque or misleading: sss, ll, bDontHaveOtherDefault (which is true when a "sim" entry exists) and tooOldQuery (which actually tests for a fresher row). A test only needs to confirm that the build succeeds and that the merged enrolment list comes out the same as before.